The battle tests build their own battle scene before a run: a scene camera, a MySceneManager with a SceneBgRoot child, and so on. This duplicates the game's own scene setup, so the tests check a copy rather than what players actually get. It can also hide real setup bugs or clash with objects the game creates. The tests should run against the scene the game builds itself. They should still check that the camera follows and zooms with the main player, and that the scrolling background behaves.

Today `Play` calls `TestScene.Start` with `scene ?? BattleScene`. When a test passes no scene, `BattleScene` makes an orthographic "SceneCamera" culled to `Setting.LYAER_SCENE`, plus a "MySceneManager" object with a "SceneBgRoot" child and a `MySceneManager` component. The "scene" test calls `BattleScene()` itself inside its custom setup lambda before adding its driver and background. So every battle test runs inside a hand-made scene. If the game already builds these objects, we get two cameras or two scene managers, and the tests prove nothing about the real setup. I'll confirm that the game's startup really creates them before I drop the helper.

The fix is to delete `BattleScene` and pass `scene` through unchanged, null included. The "scene" test drops its `BattleScene()` call but keeps its `PlayerMoveNotificationDriver`, its "Background" renderer with the "Scroll" material, and the rest of its setup. I'm deleting the helper rather than keeping it as an opt-in, because keeping it invites exactly the duplication I want gone.

Camera timing is the main edge case. The camera test reads `CameraManager.Instance.SceneCamera` right after `Play` returns. Once the game builds the camera itself, that object may not exist yet, or may be replaced, before the "spawned" step. So the test should fetch the camera after each `Wait` succeeds, in the same place it gets the main player model. Nothing should be cached up front. The test should still record `orthographicSize` minus the main player's border radius at the spawned, grown, expanded and restored steps.